Entering an invalid or unknown invite code in the social dialog should leave the player's chip balance unchanged. Only a valid code should grant the bonus. The invite-code test should cover this rejection path as well as the successful redemption that awards chips.

The social test already opens the invite dialog, checks that the displayed code matches User.InviteCode and records the chip balance. It then clicks activeCodeBtn, types "109999" and waits with ServerFixture.Until for Chips to reach before + 4000. It finally asserts User.InviteBy. Nothing checks what happens when a code does not match any user. So a server or client that awarded chips on any submission would still pass. I want the test to submit a bogus code first, "999999", and prove the balance stays where it was.

Proving a negative is awkward because there is no state to wait for. I'll pump the engine with EngineHost.RunFor, sleep briefly so any server reply can arrive, pump again, and then assert Chips equals before. After that the dialog needs reopening through activeCodeBtn before the valid code goes in. The fixed sleep is a little crude, but ServerFixture.Until can't express "nothing changed". The server-side handling of unknown codes probably needs a look too, to confirm it rejects them without crediting anything.